The device binding layer has no test that exercises it end to end against a real project tree. Today nothing checks that a CPU and a module placed under it in a project actually come back from the device adapter with their connector parameters read into the typed binding properties. Nothing checks either that an invalid value written back is rejected by the verifier. I want a test that builds a small project with an XP315 CPU and an NX4000 rack module, loads the bindings, checks the IP address and rack number, and confirms that a malformed IP fails verification.

The existing tests in this class touch the device helpers in isolation. One example is the check that NonNextoDeviceHelper.IsNonNextoPlcDevice recognises type 4096 and rejects 40065. Nothing goes through the path where the device adapter factory scans binding types from the assembly and walks a project's device objects. Nothing checks that it hands back typed bindings whose properties reflect the connector parameters. That path is where regressions would hurt, because it is how users see and edit CPU network settings and module configuration.

I will build the scenario in code rather than load a fixture project. First, a fresh project from CorePlatform.CreateProject. Then an XP315 device object with a "Nexto.ETH" connector carrying parameters 1, 2, 3 and 0x14 (IP, mask, gateway and a FALSE flag). Under it goes an NX4000 with a "Nexto.CYTATRO" connector carrying 0x61001000 = "2" and 0x61001001 = "1". The CPU is added beneath project.Plc and the module beneath the CPU's guid, so the parent–child structure is real. The IDs come from the DeviceIdentificationId constants on the device classes, which avoids hardcoding strings. I still need to confirm that Connector exposes a chainable Add(id, value).

For the adapter, I get IDeviceAdapterFactory from CorePlatform and create it over ScanTypesFromAssembly for the assembly containing DeviceBuilder. I then cast to the concrete DeviceAdapter, because LoadDevices and Verifier live there. The arguments false, true to LoadDevices need a check against its signature to be sure they select loading every device and not a filtered set. Using OfType(...).Single() for XP315Net1Binding and NX4000ParametersBinding also proves that exactly one binding of each kind is produced. Duplicate or missing bindings would then fail loudly.

The assertions should pin three things. The array-style value "[192, 168, 0, 10]" surfaces as the dotted string "192.168.0.10". The rack parameter "2" reads as the integer 2 on RackNumber. Setting IpAddress to "192.168.0.300", where one octet is out of range, makes adapter.Verifier(net, false) return false. I deliberately chose an out-of-range octet instead of an obviously garbage string, so the test checks range validation and not just parsing. The test needs System.Linq for ToList, OfType and Single. No production code changes with it.